The animated menu backdrop screen in Detour.Screens no longer builds against the current renderer and game globals. It asks the renderer for passes the renderer no longer offers, and its short references to the shared game manager, game time and random source do not resolve cleanly from this namespace. I want the screen compiling again and drawing its backdrop with the pass set the renderer now has: bloom, depth, colour and transparents. The camera, the passing-truck ambience, the particle-setting restore and F11 screenshots should all behave as they do now. The menu backdrop is the first thing players see, so it has to work.

The screen does three things. It builds a perspective camera whose aspect ratio comes from the screen rectangle. It sets the renderer's enabled passes each time it draws the backdrop, then puts particles back to the user's setting, zeroes the bloom blur and maybe saves a screenshot. Each update it runs a small state machine for the passing truck: a countdown until the next drive-by, a pre-sound delay, the truck timer itself, and a camera wobble timer. All of this reaches the game through the short names Gm, Gt and Rand, and it asks for Pass.Bloom | Pass.Shadow | Pass.Normals | Pass.Habitat.

The pass set is the hard break. The rendering code elsewhere now speaks in Pass.Depth, Pass.Color and Pass.Transparents. The graphics options screen drops Opaque | Transparent for Color | Transparents, and the player's scene handler checks Pass.Color where it used to check Instanced. Shadow, Normals and Habitat are probably gone from the enum, or at least they no longer mean what this screen expects. So I am choosing a new combination, not renaming old ones one for one. The backdrop needs depth, the opaque colour pass, transparents, and the bloom it already tunes through postprocessShader.BloomBlurAmount. I keep Bloom and replace the other three with Depth | Color | Transparents. The scene handler in the player code draws the scan wave and lasers in both Depth and Color, so enabling both keeps those effects on the backdrop.

The second break is name resolution. Inside Detour.Screens, the bare Gm, Gt and Rand probably no longer bind to the members in the Detour namespace, either because something closer now shadows them or because the class no longer gets them from where it used to. Other files in this same change also qualify names more explicitly, for example global::Detour.Properties and global::Detour.Graphics. I could add a using static or an alias at the top of the file, but that just creates one more spot where a new member could shadow these names again. Writing Detour.Gm, Detour.Gt and Detour.Rand at each use is wordier, but it is explicit and matches the Detour.Gt usage already in the player code. I will still check that Detour itself is not shadowed from Detour.Screens. If it is, these uses need global:: too.

The behaviour has to stay the same. Once the names are fixed, the aspect ratio is still width over height, cast to float. The truck gap is still 60 * (1 + Rand.NextDouble() * 5), which gives 60 to 360 seconds. The pre-sound lead is still 2.5 s or 2.0 s depending on truckRLDirection, and both branches play "ambient_cardriveby". The sentinel value of -1 for the timers and the 0.7 s threshold for starting the wobble stay untouched. Weather.Current is restored after the draw, and DrawParticles goes back to Detour.Gm.ShowParticles, so the particle setting does not leak out of the menu.

I also need to look at the rest of this file. Any other bare Gm, Gt or Rand uses, and any other Pass members this screen or its draw handler checks, should probably get the same treatment. The catch block around the draw might hide a pass the renderer rejects, so I should not take a quiet draw as proof that the passes are right.

For testing, the key check is that the project builds. I also want to confirm that the backdrop shows depth-tested geometry, transparents and bloom, and that it does not render black. The truck timers should still count down with elapsed game time and pick gaps within 60 to 360 seconds. After leaving the menu, particles should match the user setting, and F11 should still save a screenshot.